The dial widget's code has picked up noise that makes it harder to read and review. It casts `Attr.Extends.VP` and `Keying_KV` to `UInt16` where the values already fit. It keeps one-use temporaries around the angle calculation. It gives the ICL icon id a misleading name, `fileId`. Neighbouring widgets are getting the same tidy-up. I'd like this widget cleaned up to match them, with no change in behaviour. The on-screen angle, the redraw triggers, and every byte of the generated display-variable and touch-command data must stay exactly as they are now.

Right now the dial code is correct but cluttered. When it works out the pointer angle, it stores the `Math.Atan2(offsetY, offsetX)` result in `angleValue` and only then converts it to degrees. In `OnAddressValueChanged` it casts `Attr.Extends.VP` to `UInt16` before passing it to `IsAddressInRange`. The touch-command builder does the same cast before writing VP into `TPFun` at offset 1. The display-variable builder puts the ICL result into an `int` called `fileId` and then narrows it to `iconId`. None of this is wrong, but each piece makes a reader stop and ask why it is there.

These casts are probably leftovers. Elsewhere in this widget and in the sibling widgets, `Attr.Extends.VP` is assigned straight to `DisplayVariableInfo.VP` with no cast. That tells me it already converts to an unsigned 16-bit value implicitly. I still want to confirm the declared type of `VP` before I drop the casts, so that `IsAddressInRange` and `WriteUInt16` resolve to the same overloads as before. If the type turns out to be wider than that, the code will simply fail to compile instead of quietly changing meaning. That is the outcome I'd want.

The `Keying_KV` expressions need more care, because they feed bytes the device reads. Today Xs is `(ushort)(0xFF00 | ((ushort)Keying_KV - 1))`. The inner cast does not change the result. Subtracting 1 from a ushort already promotes the value to int, and the outer `(ushort)` keeps only the low 16 bits of the OR. Truncating before or after the subtraction leaves the same low 16 bits. The edge case I care about is `Keying_KV` of 0. Both forms compute -1, the OR with 0xFF00 stays -1, and the outer cast gives 0xFFFF. For Xe the inner cast only adds noise. I am keeping the outer casts and the `Use_Keying_KV == 0` conditions exactly as they are.

I could go further and replace the magic numbers or add helpers, the way other widgets now use `DGUSDisplayVariableOption.Mode.Overlay`. I am not doing that here. This widget's scope is small, and renaming plus dropping casts is easy to check by eye. I am renaming `fileId` to `iclIconId` because the value is an icon index from `IconICLBuilder.AddFile`, not a file handle. The 0xFFFF sentinel for "no pointer image" stays. Inlining the angle temporary does not change the later folding into the 0..360 range or the 90-degree turn.

Nothing outside the widget needs to change for this part. The sibling widgets are being tidied in the same style, including the `temp` to `widget` and `tempAddress` to `address` renames. I'll keep my naming consistent with theirs.

A test should lock down behaviour, not form. It should check that the generated touch command's Xs, Ys, Xe, Ye and `TPFun` bytes are identical to today's output, both with and without keying. The keying cases should include `Keying_KV` of 0 and 1. It should check that the display-variable description and its `IconIdRecords` are unchanged, with and without a pointer image, the second case giving the 0xFFFF icon id. It should also confirm that the pointer angle for a few sample points and the redraw triggered by an address inside the VP range are the same as before.